The FedEx label printing fails when the client runs on Mono/Linux with CUPS. Label images stored under backslash-style paths are reported present by the existence check, but loading them still fails. Labels that do load print as empty pages, because the page's visible clip area comes back empty there. FedEx labels, including the copy labels, should print full-page on a CUPS printer just as they do on Windows, so the client can run and be tested on Linux.

Today the FedEx printer checks each label with File.Exists and then builds the image with new Bitmap(FileFullName). It does this both when queueing labels and in the single-image copy path. On Mono, File.Exists goes through the managed IO layer, which can map backslash folder names (MONO_IOMAP). The Bitmap constructor hands the path straight to GDI+, which opens it natively without that mapping, so a file that "exists" cannot be opened. The existence check and the read need to go through the same route. I'll read the bytes with File.ReadAllBytes and build the Bitmap from a MemoryStream. I won't dispose the stream, because GDI+ needs the stream alive for as long as the image is in use.

The second problem is the draw target. Both PrintPage handlers draw into e.Graphics.VisibleClipBounds. Under Mono's CUPS printing that rectangle is empty, so the label is scaled to nothing. I'll route both through a shared helper, Common.Printer.PrintArea.Visible. It keeps the driver's rectangle when it has positive width and height, and otherwise falls back to the page bounds. That leaves Windows output unchanged. A companion helper, Of, does the same for PrintableArea, and the Express printer, which reads PrintableArea directly, should use it too.

Rotation of landscape images and the copy-count logic stay as they are. Tests should print through the CUPS PDF printer. They should check that a backslash-path label loads, that each queued label produces one page, that copies produce the expected page count, and that the drawn image fills the page rather than coming out blank.